The command class that uploads the tunnel parameter file is called SaveXMPParameterToTunnelCommand, yet the file it handles is XML. The misspelled name confuses anyone reading or searching the install wizards. The name and the comments around it should say XML throughout.

Today the nested class in the install app's Tunnel is named SaveXMPParameterToTunnelCommand. Its own code works with an XML file: the delegate takes strLocalXMLParameterFileWithPath. Several places also carry the old spelling. These include the closing-brace comment, local names such as aSaveXMPCommand and saveXMPParameterToTunnelCommand, and comments like "update XMP" and "xmpParameter file". "XMP" reads as a different format, so I treat it as a typo. I fix it rather than document it.

I keep the fix a pure rename. I rename the class, its constructor and the end-of-class comment. Then I update every construction site: the top camera, package dimensioning, ranger, photoeye, light curtain and auto-calibrate wizards, plus the main form's close and update handlers and the Tunnel's own internal use. Behavior stays the same: each site still builds the command with the same tunnel and calls Execute. A plain rename needs no test. A clean build is the check, and any call site I miss will fail to compile. Text matches that do not compile, such as other comments, probably still need a project-wide search.